The GUI test suite has no coverage for printing from the main window or for taking files off the list. Nothing checks that starting a print sends the job to the default queue, marks each row as done, and reports the run in the status bar. Nothing checks that pressing the same button a second time stops a run that is still going. Removing rows by the per-row cross, by deleting the selection, and by clearing the whole list is also untested. These are core user actions, and a regression in any of them would currently go unnoticed.

The existing tests in this class already drive the form through helpers: Gui.Run, Open, Gui.Call to reach private handlers, Gui.Until to poll, and Rows and Status to read the list columns and the status text. A print test can use the same pieces. The first half prints a three-page "10.pdf" with StartPrint and waits until the status contains "출력 ·". It then checks that column 3 of the row reads "출력 완료". After that it needs proof that a file reached the queue. I snapshot the PDF folder under the user profile before the run and wait for a new file there whose colours are "RGB". The new file has to be singled out, because Mono also passes each print-to-file job to CUPS and other new files can appear in that folder. The colour helper already handles the PostScript that Mono writes in place of a PDF.

The second half checks stopping. I open two files and point IZ_PRINT_DIR at a scratch "out" folder so the output lands there. I call StartPrint and then click btnGo right away. Since it is the same button, that click should stop the run. Once the status shows "출력 ·", I assert it contains " · 멈춤 · " and that the second row's state is still "대기". This proves the run halted before the second file. The race here is real: if the first job finished before the click, the test would probably fail. Clicking synchronously straight after StartPrint keeps that window small.

For removal, I load three one-page files. For the cross, I take SubItems[4].Bounds of the first row and send a left MouseEventArgs a few pixels inside it to List_MouseClick. Then I select what is now row 1 and call RemoveSelected, and finally call ClearList. After each step I check the names in column 0. At the end the status must read "PDF 0개 · 0쪽", so the counts reset along with the rows.

Elsewhere, the color helper's pdftoppm call likely needs its "-ppm" flag dropped so it produces the format the parser reads. That still needs a look when I run it.